Buying engine upgrade level 3 in career mode makes the car far too strong. Level 3 gives a much bigger torque boost than level 4, which breaks the upgrade progression. Each engine level should sit between its neighbours. A career test should also catch this.

In AddTorque's engine setter, each setVal maps to an engineTorqueVal multiplier: 0 gives 0.95, 1 gives 1.0, 2 gives 1.05, 3 gives 1.80 and 4 gives 1.12. The 1.80 for level 3 is clearly a typo for 1.08. It breaks the monotonic curve and makes level 3 the best engine by a wide margin. I'll change it to 1.08, which falls between 1.05 and 1.12. I won't rework the table into a formula, because the other values aren't evenly spaced and the typo is the only fault.

The existing career test checks the suspension value after "Start race". I'll extend it: set PlayerSetEngine to 3 in PlayerPrefs just before starting, then assert that Nina's left wheel motorTorque falls between 110 × 1.05 and 110 × 1.12. I use a range instead of an exact value so the test pins the ordering, not float details. The base of 110 is my assumption about the nominal torque, and it still needs checking against the code. Starting the race probably needs an extra touch input, "touch 1200 100", so that torque is actually applied when the assertion reads it.